The path tween helpers here call the proxy path tween through extension-method syntax on the target object. The binding to the proxy wrapper should be explicit, matching the other tween call sites being updated, so the right wrapper is always called and stays easy to trace.

Both helpers build a path of sampled points and start a local path tween. The first uses `duration` and the second uses `defDuration`. Both use `PathType.Linear`, `PathMode.Full3D` and a resolution of 10, then chain `OnComplete(onComplete)` and return the tween. Today they write `o.DoLocalPath(...)`, so the compiler resolves the method from whatever extension classes are in scope. That is probably fragile next to DOTween's own similarly named extensions, and it hides that the proxy is the intended target. Elsewhere, calls like `DOLocalMove`, `DOLocalMoveY` and the sprite renderer fades are being rewritten as `DOTweenProxyExtensions.X(target, ...)`. I'll do the same here rather than tweak using directives or rename methods, because the static call pins the binding regardless of imports.

The arguments stay identical, with `o` moved into the first slot. Path, duration, path type, mode, resolution and completion chaining are unchanged, as is the returned tween. I still need to check that `DOTweenProxyExtensions.DoLocalPath` has exactly this parameter order.

A test should confirm that each helper still moves `o` along the sampled path over the expected duration. It should also confirm that `onComplete` fires once the tween finishes.